The menu tests cover the main-menu settings but say nothing about the pause menu inside a level. We want a test that pins down the pause flow. Pausing should freeze time, mute gameplay sound effects, fire the pause event and open on the system tab. Moving through that tab's options should wrap at both ends. Choosing Settings should open the settings, and cancelling with no changes should return to the system tab. Pausing again should restore time, close the panel after its animation and fire the unpause event exactly once. Separately, the settings fixture should keep the accessibility handler loaded whichever settings tab is showing.

Today the settings fixture builds the whole settings tree and is exercised only as the main menu would use it. It parents the `AccessibilityHandler` under the accessibility tab, next to the fonts and language rows. That works while that tab is the one shown. But other handlers depend on it, for example `s.language.AccessibilityHandler`, and when the settings are opened from the pause menu the accessibility tab may not be the active one. I'll move the handler under `s.root` so it stays loaded whatever the tab. The language handler keeps its reference, so nothing else in the fixture should need to change.

The pause menu needs some of a level around it. It probably looks up the game manager, the player, the dialogue text box, the speedrun timer and the scene fader. I'll build these directly rather than load a scene. The `GameManager` gets an inactive `Oswald` through `m_oswald` and is then disabled, because its level isn't built and it only has to hold the player and the pause tag. The `TextBox` is assembled while inactive, with its `TextAnimatorPlayer` child, so that filling it doesn't trigger its startup early. A fresh `GameSave` goes in slot 0 in case anything reads the current save. The `SceneFader` sits under a `SceneEssentials` parent with its mask. I'm inferring that layout from how the menu likely finds it, and it needs a check against `PauseMenu`.

The menu itself is built the same way: everything is created inactive, filled, and then enabled. There is a pause panel holding six tab buttons, and each button has the image, selected-state, pointer-event, label and lock pieces that the tab logic probably touches. There is also the inventory button, and four system options (Settings, Achievements, MainMenu, Exit), each with a `SelectUISimulator`. The settings root is reparented into the pause panel and assigned to `_Settings`. After `Fill`, the achievements, exit-to-menu and exit-game prompts are switched off so they don't start open.

The test waits 130 frames of 0.02 s because the menu only takes input two seconds into the level. After `Pause` it should check `PausePanelActive`, a time scale of zero, `GameplaySFXVolume` at the decibel value of linear zero, at least one pause event, the system tab (`_SettingsPanel`) active, and `_SelectedAlternatePanel` at 0. Navigation gets ten frames between taps, probably because of a repeat delay. The sequence goes down, up, up, which wraps from the first option to the last and should give index 3. Then down again, which wraps back to Settings. Select should activate the settings root and hide the system tab.

Cancel with nothing changed should close the settings and leave the pause panel open. A second `Pause` should bring the time scale back to 1 at once. The panel should only go inactive after 25 frames for its closing animation, and the unpause count should be exactly 1. That guards against double firing.

Edge cases worth keeping in mind: the timing assumptions (a two-second input gate, debounce between moves, animation length) are where the test could turn brittle. I'm giving each a margin rather than exact frame counts. The assertion that the settings close straight back is only valid because nothing was changed, so I'll say that in a comment.